The device jobs theory only checks each device's load job, reading firmware and serial number. It never opens the device's window. It should also confirm that every device's window opens as the expected form, so that a broken window for any one device gets caught.

Today the only test that opens a device window is the C825 window test in DeviceWindowTests. It first works around a path quirk. The core looks for the window library in the directory part of the program folder's path. That path ends with a separator when the program runs, but it lacks one under the test runner. So, when RelativeSearchPath is empty and BaseDirectory does not end in "/", the test appends a private path with the separator, with the BC40000 obsolete-member warning turned off around the call. If I extend the theory in DeviceJobsTests to open each device's window, it needs the same workaround.

Copying that block would duplicate it, so I'll move it into a shared method on DeviceStandIn, which both test classes already use, and call it from both places. The guard on RelativeSearchPath keeps a repeated call from appending the path again. The new assertion gets sn.Parent.DeviceWindow as a Form inside a Using block, so each window is disposed, and checks that the type name starts with "fSM1W". The summary of the theory needs updating to say it now covers the window too.